When a feed is added without an explicit alias, the default alias is sometimes wrong. An `https://` address is not treated like an `http://` one. A `#fragment` is not reliably cut off before the alias is derived. A local file whose extension is not four characters long, such as `items.mirorel`, gets a truncated name instead of `items`. Queries like `SELECT x FROM items` then cannot find the feed.

The alias code lowercases the feed and tries to cut it at the first `?` or `#`. The choice of `idx` only picks the `#` when it is strictly below the `?` index. When there is no `?`, `questionMarkIndex` is -1, so a lone `#` is ignored. Worse, the substring always cuts at `questionMarkIndex`, even when `idx` picked the pound sign, so a fragment that comes before the query survives. The URL branch also only checks for `"http://"`, so secure feeds fall through to the file-path logic. For file paths, the alias is taken as `Length-4` minus the start index. That only works for a four-character suffix like ".rsc". A longer extension, which the other `EndsWith` checks probably include, leaves part of the extension in the alias.

I'll make `#` win whenever it exists and either no `?` exists or it comes first, and cut at `idx` itself. I'll accept `https://` alongside `http://`. For files, I'll strip at `LastIndexOf('.')` rather than a fixed length. That is fine because the branch is only reached when the name ends in a known dotted extension, so a dot follows the last separator. A test should write an `items.mirorel` file, register it with no alias, and query `FROM items`.